Every controller and HUD script that needs the physics car first has to cast `car.carX` to the concrete car type before it can read gear, speed, wheels, gear type or rev limiter, or call `SetSteer` or `GearDown`. The tutorial controller, track steering and both tachometers are full of `((Car)car.carX)` and `((CarX.Car)playerCar.carX)`. This makes the code hard to read and leaves type mistakes to be found at runtime. The car's physics members should be usable directly through `carX`, with the same behaviour in the tutorial hints, steering and tachometer displays.

Right now TutorialController reaches the physics car only through a cast. It casts when it picks the slip wheel (R1 for a PARKER gear type, R2 for anything else) and when it checks `gear <= 4` before arming the gear hint. It casts to read `speedMPS` for the wheel-spin ratio test (`v / r < 0.8f`), to compute `needNitro` against `nitroGear`, to track `lastGear` changes and to read `isShifting`. It also casts to cap the opponent with `GearDown()` when its gear goes above `maxAiGear`. TrackSteering and the two tachometer scripts follow the same pattern for `SetSteer`, `GetSteer`, `gearType`, `GetCarDesc`, `speedKMH`, `longAccel`, `engineRevLimiter`, `gear` and `numGears`.

The cause is probably that `carX` is declared with a broader type than the object it always holds, so every caller has to narrow it by hand. The scripts spell the cast two ways, `(Car)` and `(CarX.Car)`. These probably name the same type, but that needs a check. Each cast is a runtime check that can only fail in play, and the repetition buries the actual logic. The `needNitro` line is a good example: it is hard to read through all the parentheses.

Each controller could cache a typed field once in setup, but that duplicates state that can go stale, and the cast is still there, only moved. A helper property on `CarController` would cover the controllers but not `TachoMeter` and `TachoMeterLine`, which are plain MonoBehaviours. The cleaner fix is for `carX` itself to expose the concrete car type, so the compiler checks every access and the call sites read naturally. I need to confirm where `carX` is declared and what gets assigned to it. If anything ever stores a different implementation there, that now becomes a compile error and not a cast exception. I think that is the right place for such a mistake to show up.

Inside these methods the edits are mechanical, and behaviour must not move. In `needNitro` I keep the grouping exactly as it is: `gear > nitroGear` OR (`gear == nitroGear` AND both timeouts elapsed). The PARKER/R2 wheel choice, the `gear <= 4` bound, the 0.8 ratio and the `maxAiGear` comparison all stay untouched. In TrackSteering the R2WD-only switch to MANUAL during drift and the steer lerp keep their current arithmetic. The same applies to TachoMeter's squared `GetRpmPos` mapping and TachoMeterLine's linear `engineRevLimiter / maxRpmVal` fill.

Beyond these four scripts, I should search the project for any remaining `(Car)` or `(CarX.Car)` casts on `carX` and remove them too, so the codebase ends up consistent. Any code that still casts would compile, but it would hide the new guarantee.

For verification, the main check is that the project builds. After that, behaviour in play should be unchanged. The tutorial should still show the gear hint only once RPM is ready and the wheels are not spinning. The nitro hint should appear at the same gear and timeout conditions, and the opponent should still be held at `maxAiGear`. Steering mode changes should still centre the wheels, and the tachometer red zone and shift zones should draw where they did before, including hiding the zones in top gear.